The z-ordering code in SunserMulchae names its normalised position within the floor rect `v2`, which says nothing about what the value holds. The sibling scripts are getting the same treatment. I want descriptive names so the depth formula reads clearly, with no change in behaviour.

This method clamps a point into the rect given by `maxmins` and then divides by the rect's width and height to get a 0..1 position. It flips that position with `1f - x` and `1f - y` and computes `newZ` as x times -4 plus y times -10, minus `(int)layer * 5`. The problem is only the name. `v2` sits right next to the input `v` and hides that it is a ratio across the rect. I'll rename it to `ratio` in its declaration, the flip, and the `newZ` expression.

I am not rewriting the flip in place or merging the two steps. Keeping the structure identical to `Zorder.GetOrderedPosition` makes the two easy to compare. The zero-width or zero-height case still gives infinity or NaN, and the comment already notes this. A test should check that output z is unchanged, for example -7 at the rect centre on layer 0 and -19 at the bottom-left on layer 1.